Exporting a diagnostic package twice within the same second can destroy the first package. The second export fails because the file name already exists, and its cleanup then deletes that existing ZIP. A cancellation that happens before the export starts can likewise delete an unrelated file with that name.

A failed export should remove only a ZIP it created itself. Other kinds of failure currently leave partial ZIPs behind and are never logged. manifest.json misses the warnings raised while Config, State, Logs and Alarms are gathered. Plain-text entries also start with a BOM, which only the CSV files should have.

Today the export builds its path from a local timestamp with one-second resolution and opens it with ZipFile.Open in ZipArchiveMode.Create. If a package with that name already exists, the open fails, and the error reaches the IOException/UnauthorizedAccessException catch. That catch calls TryDeleteFile(zipPath) without checking anything, so it deletes the package the earlier export produced. The OperationCanceledException catch does the same, and its comment says this includes a cancellation raised before Task.Run starts. In that case the export never touched the file, yet any file with that name is removed.

The cause is that the cleanup cannot tell "my partial ZIP" from "a file that happens to have my name". I don't want to add a unique suffix to the name. The naming is documented and other code may rely on it. Checking File.Exists up front would also race with another export. Instead I'll keep a local zipCreated flag, set right after ZipFile.Open returns inside the using block, and make both catches delete only when it is true. If the open itself throws, no file was created by this export, so leaving the path alone is right. The existing file is kept, and I'll update the naming comment to say so.

The exception filter has a second gap. Anything other than an IO or access error escapes without cleanup or logging, for example a serialization failure or an exception from the alarm query. I'll widen the catch to every exception, still guarded by zipCreated, and log before rethrowing. Cancellation is still caught first, so it stays unlogged as before.

manifest.json is serialized near the top, but BuildManifest only holds the warnings list by reference. Whatever Config, State, Logs and Alarms add later goes into the returned result and never into the file. Moving the AddTextEntry for manifest.json to just after the alarms step fixes this. The manifest object can still be built early, since serialization is what captures its contents. fileCount is unaffected, because the entry is still counted once. The cancellation check and the "Finalize" progress report stay after it.

In AddTextEntry, the non-CSV branch passes Encoding.UTF8 to StreamWriter, which writes its preamble. So manifest.json, environment.txt and the other text entries begin with a BOM, which JSON readers in particular may not accept. Using new UTF8Encoding(false) there means only the emitUtf8Bom CSV path gets the BOM.

SnapshotService has the same ZipArchiveMode.Create collision and unconditional TryDeleteFile, so it needs the same flag. Its old-snapshot pruning also only tolerates IOException, and access errors there should be ignored too. For tests, the key pin is running CreateAsync twice back to back, tolerating the second failure, and asserting the first ZipPath still exists. That relies on both calls landing in the same second, which is probably true for quick runs. If they straddle a second boundary, the test passes vacuously rather than failing. A matching snapshot test creates "manual" twice and asserts the first file survives. It would also be worth checking that manifest.json lists a warning raised late in the export and has no BOM.